Two glitches show up in level play. A recycled egg sometimes comes back with the previous egg's colour animation instead of the newly picked one, most visibly in the pooled path that starts the child object. And the "Win" sound plays again every time the fade-to-finish step runs instead of once, which stacks into a noisy repeat. Reused eggs should always show their chosen colour, and the win sound should be heard once per fade-out.

When the generator reuses an egg from deadEggs, it currently activates the object first and only then assigns the clip from clips[rndColor]. In the path that works through transform.GetChild(0), it even sends "Start" before the clip is set, so Start runs with the old clip. Activation can also begin playback, so setting the clip afterwards is probably too late. My fix is to assign the clip first, then call SetActive(true), then send "Start", in both reuse paths. That way everything that runs on activation sees the new colour. Re-sending Start after the clip change was another option, but it would restart the animation twice and leave the ordering fragile. The same two reuse paths in GeneratorTest get the same reordering so the two scripts stay in step.

For the sound, the fade method returns early while delta > 0. Past that check it calls SoundPlayer.PlaySound("Win") on every call, including every later step of the fade. I'll guard the call with a private bool that is set on the first play. The rendering and fade code after it stays as it is. Nothing visible resets the flag. If a generator can outlive one fade-out, a reset point still needs a look. A test should check that a recycled egg's clip matches the chosen one when it starts, and that "Win" is played exactly once during a fade-out.